Some tests in the component and utility suites lean on convenience shortcuts: `transform.localEulerAngles` and the `Vector3.down` constant. I want these tests to depend only on the core rotation and vector data they actually check. They should pass the same way whether or not those shortcuts are present or behave exactly as Unity's do. The checks on spinners, the unscaled rotator, the animated sprite and the crosshair roll must still assert the same angles. The ray/plane intersection check must still assert the same hit point.

Right now the rotation checks in `ComponentTests` read the z angle through `localEulerAngles`. This covers the spinner after 0.25 s, with and without time scale, the unscaled rotator at 180, the fading sprite's 30–60 range, and the crosshair's 45-degree change. The ray test in `UtilsTests` builds its downward ray from `Vector3.down`. These are all derived accessors. The value under test is really the local rotation quaternion and a plain direction vector. If the harness's transform or vector layer does not offer these shortcuts, or computes them differently, the tests fail or break for reasons unrelated to the components. I think that is probably the situation here, though it still needs confirming against the harness.

I'd rather change the tests than add or patch those shortcuts. Reading `localRotation.eulerAngles.z` expresses the same quantity from the primary data, and `new Vector3(0, -1, 0)` is exactly the down vector. So nothing about what is asserted changes. The world-space `sky.transform.eulerAngles.y` checks and the `Vector3.right` and `Vector3.up` uses stay as they are, since they are not the accessors in question. Any other tests that still use `localEulerAngles` or `Vector3.down` probably need a look too.

Edge cases are about angle wrapping. Euler angles from a quaternion come back in the 0–360 range. The expected 90, 180 and the 30–60 range sit well inside it, and the precision argument of 1 is kept. The crosshair check subtracts a starting angle from the angle after "wait 0.5". That could wrap if the initial roll were near 360, but it is no different from before. The tests should keep pinning the same numbers: 90 and 180 for the spinners, 45 for the crosshair delta, and (1, 0, 0) for the intersection point.